Holdable GUI buttons sometimes lose or misreport their pressed state. A button only counts as held if the press began on a rect exactly equal to its rect this frame. So a button that moves or resizes while held drops out. Two buttons in different GUI groups that share the same local rect can also both answer to one press. A button should answer only when the current press began inside it and the pointer is still inside it, wherever its group sits on screen.

Right now `Update` clears `m_pressedRects` on each new mouse-down. The button code adds `touchRect` to that list when the pointer is inside on the down frame. Later frames count the button as pressed only if `m_pressedRects.Contains(touchRect)`. That is a value comparison of group-local rects, so it ties the press to a rect's exact numbers rather than to a place on screen. If a button's rect changes between the down frame and later frames, it stops matching. If two groups place buttons at the same local rect, one press marks both. It also depends on the button's OnGUI having run, enabled and with no dialog open, on the exact down frame.

I'll record the screen point where the press began in `Update`, flipped into GUI y-down coordinates, and start it at (-1, -1) so no press is assumed at startup. When testing a button, I find the open group's offset as the difference between the screen mouse position and `Event.current.mousePosition`. I shift the press point by that offset and require both it and the current mouse position to lie inside `touchRect`. This drops the per-rect bookkeeping entirely. It assumes the GUI matrix is a pure translation. If anything draws under a scaled `GUI.matrix`, that offset is wrong, and the matrix setup still needs a look. Tests should pin down four cases. A press inside a button that stays inside gives held, then released. A press that starts outside and slides in stays unheld. A button in a second group with the same local rect does not respond. A button whose rect shifts slightly while the press stays inside it remains held.